Each test class in the game's test suite drives the game to the home map in its own way, with its own waits, clicks and seeding, and each hooks the engine's log by hand and has to unhook it again. The copies have drifted apart: some wait on different screens with different time limits, and only some seed the random. I want the store, energy and ad tests to reach the home map and read the log the same way the start and end tests do. The aim is one shared, dependable route, so a change to the boot sequence is fixed in one place.

In this file, every test begins with a private static BootToMap. It calls GameSession.Boot, waits up to 10 seconds for the IntroView_UGUI start button, and clicks through the terms and the opening movie. It then waits for MapScreenTopView_UGUI, runs one more second and returns ModelInstance.Instance.user. The energy test also sets Engine.logListener to a lambda that fills a local list, and clears it in a finally block so that later tests do not inherit the listener. EndTests and StartTests each hold their own version of the same thing. EndTests has a Boot that waits on the strange context's injection binder, a StartLevel with fixed Host.Wait pauses between clicks, and a listener that only keeps exceptions. StartTests has an error list and unhooks the listener in Dispose.

The cause is duplication. Nothing in the shared GameSession went past the title, so each class wrote its own route and its own log hook. GameSession is now gaining that role. Boot takes a seed and calls SeededRandom.SetSeed before Setup. WaitForTitle keeps stepping frames and, after 10 seconds of frames, goes on in real time until 10 seconds have passed since the wait began, because the resource server answers in real time. BootToHomeMap calls Boot and then ToHomeMap. Logged is a shared list that Setup clears on a fresh data folder. The right move for this file is to drop BootToMap and use those helpers, not to keep a local wrapper that calls them. A wrapper would be one more copy to drift. Each test now calls BootToHomeMap and reads ModelInstance.Instance.user itself, which is one line.

For the energy test, I replace the hand-made listener and the try/finally with Capture() and assert against Logged. The body stays the same otherwise: the same energy values, waits and assertions on powerTx and timeTx. I use Capture() with no filter here because the test looks for an ordinary "LocalNotification 1:" line, not an error. StartTests uses Capture(Errors), so the argument probably selects which log types are kept. I still need to check that the no-argument form keeps every message, not only errors.

There are edge cases to check. First, the old code explicitly reset Engine.logListener. With Capture, the listener's lifetime belongs to GameSession, and Logged is only cleared when Setup gets a fresh data folder. I need to confirm that the next Boot replaces or clears the listener, so one test's capture does not leak into another class. Second, BootToMap ended with a wait for MapScreenTopView_UGUI plus one extra second. I need to look at whether ToHomeMap waits for the same view and allows settling time. The purchase test clicks MapScreenTopView_UGUI.BuyCoin right away, and the energy test reads that view. Third, BootToHomeMap always seeds with 1, while the old route here never seeded. That is harmless for these tests, but the runs become repeatable, which is a gain.

The using directives for System.Collections, System.Collections.Generic and System.Reflection are not needed once the helper and listener are gone, so they go. I add a static using of Hex4.Tests.GameSession so Capture and Logged read plainly. Other calls here still name GameSession explicitly, and that works either way. The other test classes need the same move onto the shared helpers, and GameSession needs its new members in place first.

No new test is needed for the helper itself. What pins this down is that the four tests here keep passing on the shared route. The purchase tests should still reach the top bar's buy buttons. The energy test should still see the notification line through Logged and the recovery to the maximum. The ad test should still find the shop heart config. It is also worth running the whole suite in one process, to show that captured messages do not bleed between classes.